When the game switches scenes, a server message that arrives in the same frame can raise a popup that belongs to the outgoing scene and gets destroyed with it, so the player never sees it. Network messages arriving during a scene change should wait until the new scene is up.

ChangeGameScene calls SceneManager.LoadScene and yields one frame. The engine only swaps the scene on the next frame, so anything the network processing handles before then still runs against the old scene. A popup created at that point is parented to the old scene and is torn down with it. DummyNetworkProcessing already has a disableNetwork switch. I'll set it right after LoadScene and clear it a frame later with a small coroutine on this persistent controller. The controller outlives the load, which the scene's own objects do not, so that coroutine still runs after the swap.

I only touch the flag if it is currently false. If something else has already turned the network off, I leave it off and don't re-enable it later. Holding messages seems better than dropping them, assuming the processor queues while disabled; that still needs a look. A test should change scenes while a message with a popup arrives and check that the popup shows up in the new scene.